When a device-request callback is registered for an IPv6 address that carries a zone suffix (such as "%4"), removing it with the same address fails to find it. The callback and its listener stay alive. Deletion by the same address should work and should free the listener.

AddDevReqCallback strips the IPv6 zone suffix from deviceInfo.IPAddress before it stores the entry. It cuts at the "%" and drops a leading "[" if one remains. DelDevReqCallback does no such normalization. It probably compares the raw address, "fe80::1%4", against the stored "fe80::1", so the match fails and nothing is deleted. I could make the comparison tolerant instead. Cutting the suffix in DelDevReqCallback, the same way AddDevReqCallback does, before the lookup under m_ServerList.SyncRoot, keeps the two paths symmetric. It also leaves the stored form unchanged. Addresses without "%" are left alone.

Note that this mutates the caller's DeviceNetDescription, which matches what Add does. Bracket handling only runs when a "%" is present, again as in Add. The new test adds a callback for "fe80::1%4" on a free port and deletes it with a fresh description carrying the same string. It then asserts that connecting to that port on loopback throws SocketException, showing the listener is gone.